The match result view still reaches the rewarded-ad command by name through a late-bound call. Now that rewarded ads compile, the watch-ad button should use ShowAwardADCommand directly. That way a broken or missing ad path fails at build time instead of quietly doing nothing at runtime.

Today the ad button in MyMatchResultView asks LateBound.call("ShowAwardADCommand", "get_haveRewardAds") whether an ad is ready. The result is cast with as bool?, so a missing type or method quietly becomes false and the player gets the "noAdsForNow" alert. Starting the ad goes through the same reflection, passing onAdComplete as a System.Action to "excute". The comments say this was only a stopgap until ShowAwardADCommand compiled, and it now does. I'll read ShowAwardADCommand.haveRewardAds directly and call new ShowAwardADCommand().excute(onAdComplete). Keeping the reflection would hide renames, and the compiler couldn't check the callback's signature.

Nothing else in the method changes: the alert when no ad is ready, the logEvent, the click sound and hiding adBtn. Other callers that were late-bound for the same reason should move over at the same time, probably AddEnergyView.create in the next-match confirm and ShowBuyCoinViewCommand in UseGTCDView. A test should confirm the button shows the alert when no rewarded ad is available.